Processing a task can fail badly on file problems. If the settings file or the HPR report file is missing or locked, the load error is not reported as a clean task error. If the processed report cannot be written back, the task is still reported as successful. There is also a wrong-results bug. In the pass over stems that were not single-tree processed, a stem can be given the species-group class of the previous stem's group instead of its own. Each of these cases should produce a proper error or the correct class.

When a task is processed, the settings document and the report are each loaded with XDocument.Load inside a try block that only catches XmlException. A missing file or a file that is locked throws an IOException, and FileNotFoundException is one of those. That exception escapes the handler instead of adding a message to processmessage. I will add an IOException catch next to each XmlException catch, using the same message text. That way the rest of the flow, which probably checks for a document that failed to load, reports "could not be loaded" as an ordinary error. I prefer this to a bare catch-all because it keeps the cases narrow and the messages tied to their cause.

After Process(), the code calls SerializeXDocumentToFile on ti.HPRRef and then raises onProcessTaskDoneEvent with error hard-coded to false. The helper probably already returns whether the write worked and appends its own "Error writing HPR file" text. I will use that return value and pass !saved as the error flag, so a locked report turns into a reported failure.

In the loop over NonSingleTreeProcIndex, aktuell is cached by aktuellgroupkey, but that key is never updated inside the loop. When a stem's group key happens to equal the key's starting value, the class of a different, earlier group is reused. I will set aktuellgroupkey from the class that was fetched. For tests, I want a theory that covers an unparsable report, a missing settings file and a report locked just before it is written back, each giving error true and the right message. I also want a stem test of the order pine, then spruce multi-tree, then pine multi-tree, where the last stem must still get the pine class and an estimated height.